Watching a reward video for the two reward items does nothing useful. The upgrade-point item never adds points and the coin item never adds coins; the only visible effect is a "今日免费次数已用完" toast once five have been used today. Players should get their reward, within the daily limit.

Today the Awake-time setup gives IAPController.Items[Money100] and Items[Money200] inline delegates. The first logs "获得技能点" and the second logs nothing. Both only toast "今日免费次数已用完" when the purchase succeeded and SPCount or CoinsCount is at least 5. Neither one increments the counter, grants upgrade points or coins, or refreshes UpgradeManager.PointsText or AmmoShop.MoneyText. So every successful purchase under the limit silently does nothing. I will point both callbacks at named methods, eq and er. Their names are unclear, but they keep the grant logic in one place and out of the setup.

Edge cases. A failed purchase must give nothing. At the fifth use the reward is still granted, and after that the player only gets the toast. A null AmmoShop must still credit the player's money. Tests should pin down that SPCount goes from 4 to 5 and the points text changes, that the coin item toasts "获得100金币" and updates the money text, and that nothing is granted when unpaid or past the daily limit. The using for MiamiGame.AI.CharacteristicsEvaluation is probably unused now and can go.